In video poker, if a player plays a multi-hand game and then opens a one-hand game that shares the same game index, the one-hand game shows the multi-hand pay table. Each play type should show and pay from its own configured table, so payouts are correct.

The pay-table property in VideoPukerDataMannager caches its result in oldSpecil and keys that cache only on lastLevel, which is compared with PlayerGlobalData.GetGameIndex(). When two play types, here a multi-hand and a one-hand game, are configured with the same gameindex, the second one to be opened finds a matching lastLevel and a non-null oldSpecil. It then returns the first game's table. The config row actually differs by play type, which GetLevelConfigIndexByPlayType() resolves. So the cache key is incomplete.

I could drop the cache, but it probably exists to avoid rebuilding the table on every read. Instead I'll add the config index to the key: lastConfigIndex starts at -1, is checked next to lastLevel, and is set when the table is rebuilt. The test edits the level data so the GameMain/11 and GameMain/9 entries share gameindex 2. It opens one game, goes home, opens the other, and checks that the five-coin column reads 4000 and not the cached value.